The same loop that binds @p0, @p1 … parameters onto a command is copied across many files, and the copies already disagree. Only one maps null to DBNull; the others pass null through, which can break queries. Binding should be shared and behave the same everywhere.

In this file, the selection query builds its command and then loops over the values list. For each value it creates a parameter named "p" plus the index, assigns the value as is, and adds it. The same loop appears in the melbeRia, EditionsSpec, norteRo, Mouvements and ImpressionDirect code. Only the ImpressionDirect copy turns a null value into DBNull.Value, so a null in any other copy is assigned raw. Depending on the provider, that probably ends up as a missing or failing parameter instead of SQL NULL.

I want one static helper on SQLDirectReader in RepGestionSQL. It takes the command and a params object array, keeps the "p"+i naming, and always maps null to DBNull. That matches the ImpressionDirect behaviour, so that copy keeps working, and the other copies gain it. A shared helper is better than patching each copy, because any new caller gets the same rule. Here the values are a list, so I call ToArray(), and melbeRia's Prefixes needs the same. Array callers pass straight through. A test should check that the parameter names run in order from p0 and that a null value becomes DBNull.Value.